The settings helper can't support the features now being wired up. It is internal and closed, so the onboarding page, the contact sync and the sign-in flow can't share and extend it cleanly. There is also no stored address for the password-reset service. And the flag that records whether contacts may be saved is stored under a bare "ReadContacts" name, which is easy to confuse with the related contacts flags. I want the settings class open to these callers and able to hold a configurable reset-password endpoint with a sensible default. I also want the contacts-saved flag kept under its own matching name, so the contact permission answers stay separate.

Right now `Settings` is an `internal static class`. It owns a private `AppSettings` getter that returns `CrossSettings.Current`, and every setting is a static property that reads with `GetValueOrDefault` and writes with `AddOrUpdateValue` under a string key. Besides the URL, theme, password, key and mobile values, it holds the user-profile values (`FirstName`, `LastName`, `Email`, `UserID`, `Language`) and the onboarding flag `OnBoardingShown`. New code is arriving that depends on these. `OnBoarding` sets `Settings.OnBoardingShown`, and `MobileContacts` reads `Settings.UserID`, `Settings.WebsiteUrl`, `ContactsNeverAsk` and `ReadContactsSaved`, and writes all three contact flags. A login reply model also carries user id, names and language.

I want to split the class rather than keep growing one file, so I'll make it `public static partial`. The shared `AppSettings` accessor and the user/session-related properties move out to another part of the partial class. That part is probably a file grouped around the login data, and I still need to confirm it exists and declares each moved property with the same key and default. Those defaults are `false` for onboarding, empty strings for the names, email and language, and `0` for `UserID`. Without that, the stored values would silently reset. The contacts helper and onboarding page would also stop compiling. Making the class public rather than leaving it internal means callers outside the assembly, such as the platform projects, probably including the `IPhoneContacts` implementation, can reach it too.

The password-reset flow needs its own base address, separate from `WebsiteUrl`. I'll add a property beside `WebsiteUrl` that follows the same pattern, keyed by its own name, with a default service URL so a fresh install works without setup.

`ReadContactsSaved` currently stores under "ReadContacts", a name that doesn't match the property. `MobileContacts` writes `ReadContactsRequest` and `ReadContactsSaved` one after the other from two separate permission results. If another flag uses the same key, the second write would overwrite the first. I need to check what key `ReadContactsRequest` uses. Either way, keying the property by its own name removes the ambiguity. The comment on `AppSettings` warns that renaming a key leaves the earlier value unread. Devices that already stored "ReadContacts" will therefore read `false` and go through the permission request again. For a permission already granted, that request should just return granted again, so I accept the cost. I won't migrate the old value, because its meaning is unclear if it was shared.

The old `Setting` page constructor switched on `Settings.Language` with integer cases, while `Language` is a string here. That page is being reworked, so I'll check that no remaining caller still treats `Language` or `Theme` as the wrong type. A test should pin down three things. First, the new reset-password property returns its default before any write and the written value afterwards. Second, `ReadContactsSaved` and `ReadContactsRequest` can hold different values at once. Third, the relocated properties still round-trip under their original keys.